The UI test for the end of a duel leaves the result to chance. It checks whichever branch the AI happens to produce, and it never checks what opening a chest costs. The loss path compares trophies against whatever the duel reported, not against fixed numbers. The item test covers only items the player already holds and a card that does nothing special. It never buys an item in the shop first, and never plays a card that changes blocks. I want both outcomes pinned down: a loss and its ad, and a win whose chest costs the right gems. I also want a shop-bought hammer and an equipped Stone card to be exercised end to end.

Right now the duel-result test starts a single game and waits for the result popup. It then branches on duel.trophyDiff[0]. A negative value takes the ad path. A nonzero duel.chest[0] takes the chest path. Anything else asserts nothing. The expected trophies come from the duel itself, so the test agrees with the server whatever the server does. Which branch runs depends on the AI and the board, and those come from Unity's random generator. A given run proves only half the behaviour, and nothing checks chest prices at all.

To make it deterministic I seed UnityEngine.Random before tapping start and turn the test into a theory. Seed 1 should give a loss. Seed 12 should give a win, which I'll use for three chest types. The server picks the chest by weight, so I set play.server.chestWeights from Tables.chestRange, with weight 1 on the wanted chest and 0 on the rest. That fixes the reward without touching game code. With trophies fixed at 100, the asserts become literal. The popup shows "-20" and the ad brings the trophies from 80 to 90, with adCount[2] at 1, and a second ad changes nothing. A win shows "+30". For the chest, I give the player 200 cash gems and 0 free gems, on the probable rule that gems the chest itself grants go to the free pool. Then cashGem after opening shows the price alone: 0 for the gold chest, 72 for the emerald one, 144 for the diamond one. The rewardChests count must also drop by one.

Setting state on the server is not enough, because the lobby already holds the player it loaded. I want one helper that changes the single server player under lock(play.server). The helper then starts a coroutine on LobbyGUIManager. The coroutine awaits LocalPlayerController.Instance.Refresh() and then refreshes the lobby GUI, the same way the lobby reloads after a match. Then it waits a moment. Both tests can use it. ToMyTurn needs an overload that takes an existing Play, so the lobby can be prepared before the duel starts. The old signature just delegates to it with a fresh ToLobby().

For items, I zero the player's hammers and mark every colour of the Stone card (1100013) as slotted, with level and exp set to 1. The hammer case then buys one through the market list and purchase popup, so exactly one is held. The Stone case equips the card into deck slot 0 through the card info and slot popups. Cards are no longer marked by type 0. The existing lollipop row gets its real type, 1100003. A card is now any type missing from Tables.marketItems. The held count gets its own assert: 1 for the hammer, 0 for cards, 3 otherwise. After the move, the Stone card must turn the first tapped cell's block into Block.Type.COOKIE.

In the move finder, the Colour helper returns -1 - x - 10*y for empty, off-board or non-normal cells, so each one is unique. I'm collapsing that to a plain -1. The rest of the search still needs a look, to make sure two -1 cells are never counted as a matching colour.

Logging out also changes alongside this. SocialPlatformService.Logout now calls OnLogout after FB.LogOut. The settings test should no longer expect the blocking-messages popup. It should expect a return to IntroScene with GuestLoginButton visible, no saved LoginType pref, and the social id still "fb1". The seeds are the fragile part. If the AI or board generation changes, seeds 1 and 12 need rechecking. That's why the test asserts the exact result text up front, so a drift fails clearly.